In the neural network run space, deciding when to collect training samples relies on a network member called `Bc()`, whose meaning is unclear from its name. A reader cannot tell from the name that this value is the target training data count. Rename it so both checks clearly express "collect until the sample count reaches the requested training data count." Readers must not have to guess this from the comments.

The run space compares the network's sample count against `Bc()` in two places. In the first, listeners are cleared once `GetSampleCount()` equals `Bc()`. In the second, when the run mode is GenerateNeuralNetworkTrainingData and the network's `Bf()` is true, listeners are added only while `GetSampleCount()` is strictly less than `Bc()`. The first comment calls these just "the two network counts." Together with how it is used, that suggests `Bc()` is the number of training samples wanted, but the name says nothing. It is also easy to mix up with the separate `BC()` flag used in the other run modes, since the two differ only by case.

I intend to rename the accessor on the network to `GetTrainingDataCount()` and update both call sites. The comparisons stay exactly as they are: equality for clearing, strict less-than for adding. Behaviour should therefore not change. The network class and any other callers of `Bc()` need the same rename, and I still need to search the project for them. A test should show that in training-data mode samples stop being collected exactly when the count reaches the training data count, and that no listeners are added once it is met.